When GetValidityTransFieldValue cannot find the start date, end date or description field on a transaction definition, it writes an info log entry. The message template says "Das Feld mit der FId {0} existiert nicht auf der DefDb {1}", but the DefDb number never appears. That makes it hard to tell which definition is missing the field. The log message should include the affected definition number alongside the field id in all three cases.

In GetValidityTransFieldValue there are three early exits: validFrom is null, validTo is null, or a transType is given but transTypeField is null. Each one logs message 3682 through LangHelper.T and returns null. The template has two placeholders, {0} for the field id and {1} for the DefDb. Only one argument is passed, the field id from FKenns.TransStartDate, TransEndDate or TransDescr, formatted with CultureInfo.InvariantCulture. So {1} gets no value. Depending on how LangHelper.T formats, it either leaves the placeholder unfilled or probably throws a FormatException. A logging call that throws would turn a plain info-level "field missing, return null" into a failure, which is worse than a vague message.

The fix is to pass transDefNo as the second argument in all three calls, formatted with InvariantCulture like the field id, so the two numbers render the same way. I keep the translation key and text unchanged. The template already expects two values, and changing the text would mean updating the translations for key 3682. Dropping {1} from the template is the other option, but it throws away exactly the detail that makes the log useful.

Other callers of key 3682 elsewhere in the project probably share the same bug and need a check. A test should force each of the three missing-field paths. It should assert that the method returns null without throwing and that the logged text contains both the field id and the DefDb number.